Extracting room-object visuals fails on the Draygon disintegrating-cannon frames. Their cartridge addresses are not in the repository's draw-source listing, yet extraction still tries to read them. Extraction should skip those frames without error and write no file for them until their addresses are known. Loading them in the meantime should fail with a clear message saying why the file is missing, not an obscure lookup or file-not-found error.

Right now Extract passes the bus, directory and Family straight to RoomObjectFrameImageFiles.Extract, and Load passes the directory to RoomObjectFrameImageFiles.Load. Neither checks whether RoomObjectDrawSourceDefinitions.DraygonCannon has an entry for each frame. That listing holds none of the cannon frames, so extraction looks up addresses that don't exist. I won't invent addresses, because that is data the repository simply doesn't have. Instead I'll add a guard that is true only when every entry in FrameOrder is a key in DraygonCannon. When it is true, both methods behave as before. When it is false, Extract writes nothing, and Load throws an InvalidDataException whose message says the addresses are unlisted, so the file isn't installed.

I'm computing the guard from the listing rather than hard-coding false. That way it switches on by itself once someone adds the addresses. Requiring all frames rather than some avoids writing a partial file that Load would later reject. I'm also leaving Family and Layouts() as they are, so the family's frame layouts are still built even though no file gets written. Callers that load every visual family will probably need a look, so they don't treat the cannon as always present. A test should pin down two things: Extract leaves the directory without a cannon file, and Load throws InvalidDataException while the listing is empty.